The installers for the HisDb and FinDb version-checker packages still lay down the old assembly set in `bin`: `Ionic.Zip.dll`, `Cydetec.Framework2.dll`, `Cydetec.PackageManagement.SelfUpgrade.dll` and `Cydetec.Tools.dll`. The build now ships the zip library as `DotNetZip.dll` and the framework as `Cydetec.Framework.dll`. The Tools and SelfUpgrade code now lives inside the framework and package-management assemblies. A freshly installed version checker therefore gets wrongly named or extra files, and may fail to load its dependencies. These installers should deploy the current assembly names and nothing stale, consistent with the TPM client installer.

Right now this installer builds a package for each of the two database version checkers, HisDb and FinDb. Each package gets a dictionary that maps a relative target path under `bin` to a `FileInstallInfo`. The `FileInstallInfo` pairs a resource key with `TpmClientApplicationInstaller.ModificationDate`. The paths still name `Ionic.Zip.dll` and `Cydetec.Framework2.dll`, plus separate `Cydetec.PackageManagement.SelfUpgrade.dll` and `Cydetec.Tools.dll`. Separately, the `DeployInfo` for the package builds its `BaseDirectoryPath` as a `SerializableDictionary<BaseDirectoryType, string>`, keyed by `BaseDirectoryType.Target`.

The assembly layout has moved on. The zip library is deployed as `DotNetZip.dll` and the framework as `Cydetec.Framework.dll`. Tools and SelfUpgrade are compiled into `Cydetec.Framework.dll` and `Cydetec.PackageManagement.dll`. The TPM client installer is being updated the same way: it renames the zip, data and framework DLLs and drops Tools and SelfUpgrade. If the version checker lists stay as they are, the loader looks for `Cydetec.Framework.dll` next to `Cydetec.HisDb.VersionChecker.dll` and finds only a file under the old name. The installer would also still try to extract resources for assemblies that no longer exist as separate files.

I am changing only the target file names and leaving the resource keys alone. `DotNetZip.dll` is still fed from `"Ionic_Zip_dll"` and `Cydetec.Framework.dll` from `"Cydetec_Framework2_dll"`. Those keys identify embedded payloads, and the client installer keeps them too, so renaming them would be a separate, wider change. The SelfUpgrade and Tools entries go away entirely. I'll put a short comment where they were, saying where that code lives now, so nobody re-adds them. Keeping them as empty stubs is not an option: the merged assemblies already carry the types, and a leftover standalone copy could be picked up by the loader. The entry-point name `"Cydetec.HisDb.VersionChecker.dll"` / `"Cydetec.FinDb.VersionChecker.dll"` and the connection-string lambdas stay exactly as they are.

The `BaseDirectoryPath` dictionary changes to `SerializableDictionary<string, string>`, to match the client installer. The initializer still uses `BaseDirectoryType.Target` as the key. That only compiles if `BaseDirectoryType.Target` is now a string constant and `DeployInfo` expects string keys, so I still need to check that type's definition. I also need to check every reader of `BaseDirectoryPath`, because persisted deploy info serialized with enum keys may now read back differently. Whether old serialized data round-trips needs a look.

Other places have to agree with this. Any resource or project entries that embed the old `Cydetec_PackageManagement_SelfUpgrade_dll` and `Cydetec_Tools_dll` payloads are probably dead now. Usings that pointed at namespaces no longer referenced (MiddleTier, DynamicSql and so on) are being cleaned up elsewhere. Calls to `SequenceEqual` elsewhere now go through `Cydetec.Framework.Extensions`. The version checker assemblies must reference `Cydetec.Framework` rather than `Framework2`, or they will fail to bind at run time even with the files named correctly.

A test should install each version-checker package into a temporary target directory. After that, `bin` should contain exactly `DotNetZip.dll`, `Cydetec.Framework.dll`, `Cydetec.PackageManagement.dll` and the respective checker DLL, and no `Ionic.Zip.dll`, `Cydetec.Framework2.dll`, SelfUpgrade or Tools file. It should also load the checker type from the entry assembly, to prove its dependencies resolve. The same test should confirm that the deploy info keeps its `Target` base path ending in a backslash and survives a serialize/deserialize round trip.